The virtual key test form has three problems. Clicking Start twice quickly can open a second device before the first run is marked as running. Key reports come in on the device's own thread and change the key buttons from there, not from the UI thread. And closing the form while a device is still receiving leaves that device open and its event handler still attached. Each of these should be handled cleanly.

Today startButton_Click spins up a background thread running StartReceiving. The button stays enabled until that thread gets around to setting the running state, so a fast double-click can start two receivers. I'll disable startButton at once in the click handler, but only when deviceComboListControl.SelectedValue is a DeviceDescription. With no device selected the button should stay as it is, and StartReceiving probably sets the status either way, though I still need to check that. deviceManager_ReceiveVirtualKey is raised on the device's thread and sets button FlatStyle directly. I'll have it check InvokeRequired and re-post itself with BeginInvoke, not Invoke, so the device thread never blocks waiting on the UI thread.

In Dispose, when disposing is true and deviceManager is still set, I'll unhook ReceiveVirtualKey and dispose the manager, the same way StopReceiving does. The handler comes off first so no late report lands on a disposed form. The test should show that a report does not change the button synchronously: 300 ms after appending "9 1", the button is still Standard, and it turns Flat only once messages are pumped.